The scripting host now exposes several accessors as properties instead of methods. These include the global object on the constructor base and the parent object on class constructors. This constructor file still calls them as methods, with Global() and ParentObject(), so it no longer builds against the updated API. It needs to compile again and to keep returning the same wrapped values to scripts.

Four call sites in this constructor still use method-call syntax. The unwrap helper reads ParentObject() when the argument is a DallaRen.Native.ClassConstructor and casts the result to App.Wrappers.ModelScriptObject. The descriptor check returns Global().BooleanClass.gyn(d). The data-copy routine and GetTestExtData both pass Global() into App.Caching.HashScriptClass.WrapHash. The other constructors moving alongside this one switch to property access (Global, ParentObject, Result, Table and so on), so these calls probably no longer resolve. The fix is to drop the parentheses at each site.

I'm not adding local Global() or ParentObject() shim methods to keep the old syntax. A shim would shadow the real property and drift from how sibling files are written. The plain property form keeps behaviour the same: it hands back the same global and parent object, so casts, null checks and the key passed to InvokeScriptMethod stay untouched. Other files in the project probably still call these as methods and need the same edit. A build of the whole solution will find them. A test should check that the descriptor check still returns a script boolean, and that GetTestExtData still wraps the model's TestExtData in a hash bound to the right global.